Several methods in the AppGame singleton use short or misleading local names, such as s, ss, s2, gb and v, and a field called m_txt that actually holds the ad model string. Three Android bridge methods also declare a local named Instance, which shadows the class's own static Instance. This makes the db loader, coin handling and ad code hard to read and easy to misread. I want these names to say what they hold and the redundant cast on the AudioController instantiation dropped. Behaviour must stay exactly the same.

The db loader in Awake is where the names hurt most. It reads the text asset, splits it into s by newline, splits each header into ss on '|', and splits each row into s2 on '#'. The logic only makes sense once you know s holds lines, ss is a "tableName|rowCount" header and s2 is a row's fields. The nearby comments already use those words, so I will rename the variables to lines, header and fields to match. The comment that says s[i] can go out of range has to change with them, so it names lines[i].

The same problem shows up on a smaller scale in other places. In the click handler, s is the name split on '_', and parts describes it better. In DeleteJinbi, gb is always a coin GameObject and v is the screen position passed to OnClickJinBi, so coin and screenPos say what they are. The method signature changes too, but only the parameter name. Callers pass the argument by position as far as I expect, but I still need to check for any call that passes gb by name.

The m_txt field is the most misleading name. It is set to ad.model plus the caller's suffix, logged, passed to ce.StartClient, and, according to the comment, sent later by SeeAdCallBack. m_adModel says what it holds. The field has no access modifier, so it is private, and no other file can refer to it. I do need to rename every use inside this class, including any in SeeAdCallBack or elsewhere that does not come up while reading these methods. The compiler will catch any I miss.

In PlayAd, QQ and SendCount, the local AndroidJavaObject is called Instance. Inside AppGame, which has a static Instance (SendCount itself is reached as AppGame.Instance.SendCount), that local hides the singleton for the rest of the method. Nothing breaks today, because none of these methods uses AppGame.Instance after the declaration. Still, anyone reading or editing them could easily assume the wrong object. The local is the Unity player activity fetched from m_instance, so I will call it activity. I am leaving the cls_UnityPlayer name alone; it is clear enough, and changing it adds nothing.

The one change that is not a rename is the AudioController instantiation. It uses the generic Instantiate on a component of type AudioController, so the result already has that type and the trailing as AudioController does nothing. Removing it does not change the type or value of controller. I am not touching the JNI strings, the "0" and "2" arguments, the event names or the table keys, so nothing visible at runtime or across the Java bridge changes.

Since behaviour should not change, the main check is a clean build with no leftover references to the old names. After that, I want a quick check that the db load still fills the same templates, that clicking a coin still animates, adds money and destroys the coin, and that the ad path still logs and sends the same model string. If there is a test around the db parser, it should confirm that blocks with registered and unregistered table names still stay aligned. It should also confirm that a line without a '|' still ends loading, exactly as before.